Several remote-shooting tests in the settings suite reach into menus that sit on tab pages of the capture window: My Menu, the strobe settings and the settings menu. They use those menus without first showing the tab, as a user would. The menus' controls may then never have a window handle, so the camera's answers coming back on the window's thread have nowhere to land, and these tests are unreliable. Each test should open the relevant tab and wait until its controls are really shown before working with them.

Right now each of these tests starts remote shooting and then looks straight into app.CaptureView for a MyMenu, StroboSettingMenu or SettingMenu. It takes their MenuItemBase children and clicks them or opens editors from them. Nothing selects the tab page those menus live on. A WinForms control on a tab that has never been shown usually has no handle yet. Any work the camera marshals back to those controls, probably through Invoke on the window's thread, can then fail or hang, and so can the wait on item().Enabled in the TransferCaption test.

A shared helper in StartTests, StartTests.ShowTab, is being added alongside this. It finds the TabPage by name, makes it the SelectedTab of its parent TabControl, and waits until every control on the page has a handle. LiveViewTests already selected its tab inline, but it didn't wait for handles, and it now uses the helper too. I could copy that inline assignment here, but it skips the handle wait, which is the part that matters. So each test calls StartTests.ShowTab with the right page name just before it looks up its menu: tabPageMyMenu for both My Menu tests, tabPageStroboSetting for the strobe test, and tabPageSetting for the caption-transfer test.

The order matters. The tab must be shown before the Descendants lookup and the first click. The page names must match the designer names exactly, or Find will throw. Beyond that, each test should keep asserting what it asserted before. The only new requirement is that the menu's controls are live when used, so the editor registrations, strobe settings, lens ticks and caption transfer all still reach the camera.